The demo printout (demoprinter_print_object) is not covered by a test that runs it through pdf_generator the way the program calls it. There is no check that the generated PDF carries its headline and the repayment schedule of the first loan with correct figures. A test is wanted to catch regressions in this print path, as other printouts are getting similar end-to-end coverage.

The existing tests in this class build an annuity loan through a helper, Annuitaetendarlehen(), and check the repayment schedule computed directly. Nothing drives pdf_generator.print_pdf_NEU with a demoprinter_print_object and reads the produced PDF back. A regression in how the demo printout picks the loan or formats amounts would go unnoticed. I want a test at the same level as the new tests for the order and customer-management printouts: generate the DWrapper, write it to a temporary file with generate_pdf, open it with PdfPig and join the words of page 1.

For data I clear FinanzierungsmelreVo.Darlehen on a fresh Daten and add only the helper loan, so "first loan" is unambiguous. The test then pins the headline "Demo Druck Überschrift" and the first schedule row. On 100,000 at 3 % the monthly interest is 250.00, and the rate of 416.67 gives 166.67 principal and 99,833.33 remaining. These must appear in sequence, in German formatting, with the € sign. That checks the numbers and their order in one row. Words are joined with single spaces, so the expected string has to match PdfPig's word splitting, which probably splits at the € signs. The temp file is deleted in a finally block so a failing assertion leaves nothing behind.